The Alpha quota UI checks compare outgoing request URIs against hard-coded endpoint literals for the usage-token and status endpoints. The same happens in other checks and in the browser launcher, and those copies have drifted apart: different files spell the register and top-up links with different hosts. We want every check and caller to take these addresses from the single place that defines them, so that a branding or host change cannot leave tests quietly asserting stale URLs.

Right now check S10-ALPHA-UI-09 asserts that handler.LastUri equals a literal usage-token URL. The two fake handlers decide whether a request is the status call by comparing request.RequestUri?.AbsoluteUri with a literal status URL. Any other URI falls through and is treated as the self request. So if the real client's endpoint moves, the first handler silently routes the status call down the self branch, and the checks fail or mislead for the wrong reason. The related files show the same pattern, with inconsistent register and top-up hosts across the launcher, BeginnerUiChecks and FlowJourneyResult. The cause is duplicated literals with no single source.

Rather than updating the literals, I'll point the checks at the clients themselves: AlphaQuotaClient.UsageEndpoint for the usage assertion, and AlphaAccountClient.StatusEndpoint in both handlers. These are probably the values the clients actually send, but it still needs a look that both are accessible constants whose values are what goes over the wire. The register and top-up links move to AlphaEntries.RegisterUrl and TopUpUrl in the launcher and the other checks. One edge case: AbsoluteUri normalises the URI, for example by adding a trailing slash to a bare host. The constants need to already be in that form, or the exact comparison breaks. The checks should still pin down exactly one call, the Bearer scheme, and that the key never leaks into status text.